The logger configuration and logger classes pull in Microsoft.VisualBasic.CompilerServices only to turn a log level into text and back. They also carry leftovers that make the code hard to read: a double-underscore backing field wrapped by a private property that adds nothing, a redundant copy of the state argument, and locals named flag, path1 and dictionary. I want plain, idiomatic C# with clear names and no VB runtime helpers. Behaviour must stay exactly the same: the same level text, level filtering, log file layout and Pushover fields.

Today TsLoggerConfiguration stores the minimum level in __minimumLogLevel, and a private property _minimumLogLevel only reads and writes it. The public MinimumLogLevel string getter calls Conversions.ToString on the level cast to int. TsLogger.IsEnabled then turns that text back into a level with Conversions.ToDouble and casts the result to LogLevel. These two calls are the only reason the file imports Microsoft.VisualBasic.CompilerServices, and the wrapper property is pure indirection. I plan to make _minimumLogLevel the field itself and delete the property. The getter becomes ((int)_minimumLogLevel).ToString(), and IsEnabled uses int.Parse on the same text.

I considered changing the design instead: expose the level as an enum, or let IsEnabled read the field directly rather than round-tripping through a string. The comments describe the numeric-text form as the contract, and other code or configuration binding probably relies on MinimumLogLevel being a string, so I keep that shape. int.Parse is enough because the getter always produces the text of an integer, never a fraction. Parsing into a double is unnecessary. Since int.ToString and int.Parse both use the current culture, culture should not change the value on either side.

In the setter, parsedLevel is first set to the current level, but TryParse always writes its out parameter, so that starting value never matters. I drop it and rename flag to parsed. The logic after that stays as it is: assign the parsed level, and if parsing failed, including on null, force Trace. Case-insensitive names and numeric strings are still accepted, so "warning", "Warning" and "3" still agree, and the getter's output can still be assigned back.

In Log, state1 is only a copy of state, so the formatter can take state directly. path1 becomes monthFolder, which says what it holds. The Pushover dictionary sits inside a stray brace block, so I flatten that block and rename the dictionary pushoverFields. Both the background and the foreground PostAsync calls must use the new name. One small difference is the title: $"{_name}" turns a null name into an empty string, while passing _name directly would pass null. I need to check that _name is always set, probably by the constructor. If it can be null, I keep a fallback so FormUrlEncodedContent receives what it got before.

Once I remove the using directive, I also need to check whether the project still references the VisualBasic assembly for any other reason. If this file was its only user, the reference can probably go, but that needs a look. The doc comment on the field already uses the short LogLevel name, and I leave the remaining fully qualified Microsoft.Extensions.Logging.LogLevel references as they are.

Tests should pin down what must not change. MinimumLogLevel should return "0" for Trace and "3" after setting "warning" or "Warning". Setting "3" should round-trip. Null or garbage text should come back as "0". IsEnabled should pass Warning and higher but reject Information when the configured level is Warning. A logging call with file output on should still create the year and month folder under LogFilePath and append to the day's file. If it can be arranged, a test should also check that the Pushover form carries the same token, user, message, title and priority fields.